This file has a lot of small clutter that makes it harder to read than it needs to be. Several methods put a result into a throwaway local variable just to return it or assign it on the next line. `GetDivContent` names its parameter after spans even though it looks up divs. The database save routines declare an outer `Exception` variable that only copies the caught exception before its message is read. I want this tidied so that each piece of code says directly what it does. The behaviour must stay exactly the same, including the return values and the `lastError` messages.

The file does its work correctly, but it carries leftover scaffolding. In the file-loading code, the char buffer becomes a `String s` that is then assigned to `src`. The two find-between helpers build a `string s` from `Substring` and return it on the next line. So does the span-content extractor. `ExtractUrlFromImageTag` stores the result of `FindBetweenCaseInsensitive` in `url` and then returns it. None of these locals is used anywhere else. I'll return or assign the expression directly. The `Substring` arguments and the surrounding guards stay exactly as they are, so every bound and every empty-string fallback is unchanged.

`GetDivContent(string spanname)` looks like it was copied from the span variant. It searches for `</div>` but keeps the old parameter name. I'll rename the parameter to `divname` and update its two uses in the `id="` and `id='` lookups. The rename is local to the method, so callers don't change. The same cleanup is happening elsewhere in the project, where a load-finishing routine is being renamed to something more accurate. That's a different file, though.

The save routine declares `Exception e;` at method scope. Each of its three catch blocks does `e = ex`, and two of them then call `transaction.Rollback()` before setting `lastError = e.Message`. `e` is never read for anything else. I'll drop the declaration and use `ex.Message` directly. The important thing is to keep the order within each catch: the rollback still runs before `lastError` is set, and each catch still returns false. I also need to check that nothing below the last catch refers to `e`. Removing the declaration would cause a compile error if something did, so a clean build is enough to confirm it.

Since the behaviour shouldn't change at all, the tests should check that it didn't. Loading a file should still fill `src`, clear `lastError`, and report success. The find-between helpers should return the same substring for the same markers, and an empty string when the markers are missing or out of order. `GetDivContent` should still find an element by either quoting style. A failed save should still roll back and put the exception's message in `lastError`.